The first scenario's monument and the prologue's monument both go by "Monument", so the two are easy to mix up in code, in the building list and in tests. The first scenario's monument should be its own building, a statue of the Lord of Hell named "Monument of the Lord". Its later levels should cost suffering only; today they also take dirt, which the monument card's wording ("raised level by level for suffering") does not mention. Starting and finishing a level should leave no exception in the log.

Right now the Assets code creates a static `Monument` from three `Building` calls with ids 41, 42 and 43. All three are titled "Monument", and the upgrade levels are renamed "Monument2" and "Monument3". Level 1 costs 20 dirt. Level 2 costs 20 suffering and 10 dirt, and level 3 costs 40 suffering and 20 dirt. The chain is linked through `upgradeBuildingOption`. The later levels build themselves over 30 work points with `needSimToBuild` off, and the first level goes into `Decorations`. The prologue has its own monument, so a bare "Monument" no longer says which one is meant. Charging dirt on the later levels also disagrees with the card's description.

I am renaming the field to `LordsMonument`, titling all three levels "Monument of the Lord", and naming the upgrades "LordsMonument2" and "LordsMonument3". Ids 41 to 43, the footprint, the 30 work points, the self-building levels and the place in `Decorations` all stay as they are. The first level still costs 20 dirt, since it is placed from the build menu like any decoration. Only levels 2 and 3 drop their dirt and keep 20 and 40 suffering. I could have left the field name and changed only the display text, but then the code, the construct names the tests check, and the prologue's building would still share one word. A separate name is clearer.

The card setup moves with the change. `BuildContent` has been building the cookies sidebar, the oven card and the `monumentPanel` wiring together. It becomes `BuildCookies` and keeps only the cookie parts, and the scene setup has to call it by its new name. The monument panel's setup (role, sized lists, start button, texts) moves to wherever the prologue's monument is set up. I still need to check that the panel is built exactly once and still reaches `allPanels`, or clicking the monument will open nothing. Anything else that uses `Assets.Monument` also needs a look, because it will stop compiling.

The content test should pin down three things. After the start button is pressed, the construct is named "LordsMonument2" and is CONSTRUCTING, and suffering has dropped by exactly 20. The check that dirt dropped by 10 goes away. After ten seconds the monument is WORKING again and the log holds no exception. The start cave now has fewer free cells: 47..48, 51..52 and 58. So the devil placement moves to 48 and the decoration moves to 52, and the header comment needs updating to match.